Checking whether a class satisfies an interface crashes with a null reference when the interface declares a write-only property, that is, one with a setter and no getter. Both the throwing check and the boolean check should handle such properties correctly instead of failing.

Both interface-conformance routines walk `interfaceType.GetProperties()` and decide whether each property is one the class must supply by reading `property.GetMethod.IsAbstract`. For a write-only property, `GetMethod` is null. So the throwing variant fails with a `NullReferenceException` instead of `PropertyNotFoundException`, and the boolean variant fails the same way instead of returning false. A property always has at least one accessor, so falling back to `SetMethod` when the getter is missing always yields a method whose `IsAbstract` tells us whether the interface provides a default body.

I could instead check `IsAbstract` on every accessor, but an abstract interface property has all its accessors abstract together. The fallback is the smallest fix, and I apply it identically in both methods. `HasProperty` is left as it is. I should still look at whether it handles a write-only property on the class side. Tests should cover an interface with a write-only property: once with a class that implements it, which should pass, and once with a class that does not, which should throw `PropertyNotFoundException` or return false. A read-only property should keep working as before.